Several fish, gold and award scripts use cryptic local and field names such as `po`, `gold1`, `gold2` and `rr`. In `fishSG`, `po` hides that it is the running spacing offset passed to each child. The names should say what the values mean, without any change in behaviour.

In `fishSG`, the private float `po` starts at 0. `SetDis` walks the children in order, sends each one `SetDis` with the current value, and then adds `distance` to it. The comment has to explain that `po` is never reset. Renaming it `offset` makes the field's role obvious at both the declaration and the loop, and I update the comment to match. I keep the member private and leave the loop, the accumulation and the never-reset behaviour exactly as they are. A repeated call still continues from the last offset.

The same cleanup runs through the other scripts. `gold1` becomes `realGold`, `gold2` becomes `label`, `rr` becomes `daojuTyp`, and the bare `rr = 4` temporaries become the literal 4. The one case needing care is `TutorialFish`. There the local `gold` shadows the field and forces `this.gold`. Once the local is `realGold`, every `this.gold` can become plain `gold`, and I have to check that each read now reaches the field. The `SendMessage` string "SetDis" stays unchanged, so receivers are unaffected. A test should confirm that children still get 0, distance, 2*distance, and so on.